The old handoff delivery metadata class no longer builds against the current code. The product version lookup it relies on has moved, and one of its dictionary property types is now ambiguous. It should be set apart as legacy, alongside the other old report, project list and package hub classes being parked. It must still build and keep reading and writing existing handoff metadata files unchanged.

Today the constructor fills CreatorRentaZoVersion through ActivationHandler.Activator.GetMainProductVersion(). ActivationHandler now lives in RentaZo.Common.Activation, where the version call is reached on ActivationHandler directly, so that chain no longer resolves. I'll alias just that one type with a using alias rather than importing the whole RentaZo.Common.Activation namespace, so no other names leak into this file. QTermFilters is declared as SerializableDictionary<Guid, Guid>. That name is probably now also supplied by another namespace in scope, so I'll fully qualify it as Bridarix.Utils.SerializableDictionary. That keeps the exact type whose serialized shape existing files were written with. The class moves into a HandoffDelivery.Legacy namespace, matching the sibling moves in POVReports, ProjectList and PackageHub.

Anything that referred to this class under the old namespace will need its usings updated, and that still needs a look. I expect XML element names to be unaffected by the CLR namespace change unless XmlType or XmlRoot attributes say otherwise. That is worth confirming. A test should round-trip an existing metadata file, including QTermFilters, DocumentsToRemove and DocumentsJoinSplitAllowed. It should also check that a freshly built instance gets a non-empty CreatorRentaZoVersion, a new Id, and a HandoffVersion one above the master project's CurrentHandoffVersion.